Two result types in Misc, resultChangePathFileOrFolder and createPipeServerResult, still derive from the FsStructural base and pass an integer tag to it from every constructor. Callers do not need those tags or the structural behaviour for these results. They only build the values and read their payloads. The extra base class and the numbered constructors make these small types harder to read and keep in step. Each new case needs a hand-picked tag number. Both types should become plain classes that carry only their cases and data, with the same public names and constructors as today.

Today resultChangePathFileOrFolder is a sealed class with a private constructor that takes an int and hands it to FsStructural. Its single case, RcpFile, is a static instance built with tag 0. createPipeServerResult is abstract with a private tagged constructor. Its nested cases each call base with a fixed tag: CpsrOkFirstTry uses 0, CpsrOkSecondTry 1, CpsrOkThirdTry 2, CpsrInternalErrorAfterCreatingPipeServer 3 and CpsrFailed 4. Each case also carries its payload through get-only properties, Item or Item1/Item2. The tags exist only to feed the base class. The same cleanup is going on for whereToInsertFile and historyData in another file, so these two should follow that pattern.

My plan is to drop the FsStructural base from both types, delete the private tag constructors and remove the base(n) calls. The payload properties and public constructors stay exactly as they are. resultChangePathFileOrFolder then has an implicit parameterless constructor, and RcpFile is built with it. That constructor becomes public where it was private, but RcpFile remains the only instance the code itself creates. The nested cases of createPipeServerResult can still derive from the abstract outer class through its implicit protected constructor.

What I give up is whatever FsStructural supplied: probably tag-based equality, hashing or comparison. I still need to check every use. Any code that reads Tag on these results, compares two of them by value, or keys a dictionary on them must switch to type tests such as "is CpsrFailed". RcpFile is a singleton, so reference equality should still hold for it.

A test should build each pipe-server case and read its Item values back. It should also check that RcpFile is always the same object, and that pattern matching picks the right case.